When a floating draggable is flicked and keeps coasting after release, it slides straight through active blockers. It should only stop at its outer limits when no blocker is in the way. It should halt just short of the first active blocker ahead, the same as during a drag. Otherwise, released parts end up on the far side of obstacles they could never have been dragged past.

In the sliding branch, the code currently takes the position along `axis` and adds `amount`. It clamps the result to `minRelPos` and `maxRelPos`, then recomputes `amount` from the clamped target. Its comment states openly that blockers are not checked. Drag movement does honour blockers, so a fast flick crosses what a slow drag cannot. I'll add a check in the sliding branch itself rather than route coasting through the drag path, which likely carries input-specific state. After clamping, I loop over `blockerPositions`. A blocker counts only if it is `activeInHierarchy`, lies strictly ahead in the direction of `amount`, and the target reaches or passes it. When all three hold, the target becomes the blocker position minus 0.001 times the sign of `amount`. Each hit moves the target closer to the current position, so the nearest blocker always wins, whatever the array order. Because "ahead" is strict, a slider sitting exactly at a blocker isn't pulled backwards. `amount` must then be recomputed from the final target so that `HandleScalables` stays consistent.

For the test, I'll use a slider at x = -2 with `maxRelPos` 3 and an active blocker at x = 0. I flick it rightward, release, and let it coast for 30 frames. The assertion should show it stopping just short of the blocker, with the part offset near 2, not coasting to the limit.